The LordaTia view-model files, including the main menu view model, have built up using directives for namespaces they no longer reference. The clutter makes the real dependencies hard to read and adds analyzer noise. The unused imports should go, leaving the code's behavior and the build result exactly as they are now.

The main menu view model in LordaTia.ViewModel.MainMenu imports several namespaces that nothing in the file appears to use: EvviRel.AppBase.Settings, MOT.Communication.Conversation, the InfoLink, SpareItem and Order datatype namespaces, MOT.Logic, MOT.ViewModel.Service.Outerplanning and LordaTia.ViewModel.WorkActivity. The same kind of leftovers sit in the report, OfferP2C and task-related view models. I plan to remove only the directives the compiler reports as unused. I will not reorder or regroup the rest, so the change stays small and easy to review.

The risky spots are conditional code and extension methods. The NETFX_CORE block adds Windows.UI imports, so any import used only in that branch has to be checked against that configuration too. An import that only brings an extension method into scope shows no reference in the file but is still needed. To prove removal is safe I will build every target platform and configuration. The existing tests should pass unchanged, because no logic changes.